When the same zip is uploaded twice into one gallery, the second upload overwrites the images from the first. This happens both when the zip comes from the user's computer and when it is picked from a portal folder on the server. The gallery then holds media records whose files were silently replaced. A zip that contains folder entries (such as "trip/") also needs to unpack cleanly, without treating the folder itself as an image. Every upload should keep every image, giving a repeated name a numbered variant such as a1.jpg, so that nothing already in the gallery is lost.

The zip extraction loop reads each entry with GetNextEntry and cleans its name with StringHelpers.CleanFileName. It then calls File.Create on the gallery's media folder path for that name. File.Create truncates whatever is already there, so a second zip holding the same names writes over the first set of images. The loop also never looks at theEntry.IsDirectory, which means a folder entry goes down the same path as an image. The FileStream is only closed at the end of the copy loop, so an exception partway through leaves it open.

My plan is to skip directory entries first. Then, before creating the file, I probe for a free name: while the candidate exists, I append an increasing counter to the original base name, keeping the extension. The probe has to check two things, the plain file and its main-size variant built with ZENVELIOConst.MainSizeFileNameExtension. The plain file may already be gone after resizing while the derived copy remains, and that copy would still collide. I build each candidate from the original base plus the counter, not from the last candidate, so I get a1 and a2 rather than a11. While I am in this code I put the writer in a using block.

The test should upload the same zip twice from the computer and twice from a server folder. The zip should contain a "trip/" folder entry as well as "trip/a.jpg". I expect the names tripa.jpg, tripa1.jpg, a.jpg and a1.jpg. That pins down the renaming, the skipped folder entry, and the different name flattening of the two sources. I still need to check that the other upload source handles duplicates the same way. The test file's private Zip helper goes away. The test still calls Zip with a "trip/" entry, so I need to confirm that a shared helper with that signature exists and writes folder entries without content.